The 55 ms game tick length is written out as a bare number in many places across the studio tools, including the artwork import duration estimate and several preview timers. These copies can drift apart, and each one has to be found by hand. All of them should take the length from one shared game definition.

In the import workflow, embeddedGameMilliseconds converts each source frame duration to game time. Timed frames (ms > 0) round ms / 55.0 to whole ticks, clamp that to between 1 and 120, and multiply by 55. Untimed frames use sourceTicks * 55. The other studio windows hard-code 55 in the same way for DispatcherTimer intervals and for turning elapsed stopwatch time into ticks. I'm replacing the multipliers here with Fix166Events.TickMilliseconds so that all of them follow the game's one tick constant.

I'm leaving the divisor in ms / 55.0 as it is. It is a floating-point literal, and swapping in an integer constant there would risk integer division unless it is cast, so I'll handle it separately and with care. The value is still 55, so the sum should come out the same. A test should check that 100 ms still becomes 110 ms and that untimed frames still give sourceTicks ticks' worth of time.